The ordering page's charge-item list and category filter still use old, page-specific status and item-type names (ChargeItemStatus.Approved, ChargeItemCategoryStatus.Approved, ChargeItemType.Beverage). Those names no longer line up with the shared core enums, so the page is out of step with its sibling pages. It should again show only enabled items in enabled food and product categories, using the same names as the rest of the project.

Today the page builds its default SqlCondition by filtering charge items on ChargeItemStatus.Approved. LoadChargeItemCategories filters categories on ChargeItemCategoryStatus.Approved and on the Food and Beverage item types. The sibling ordering pages are being moved to one shared status value, DictDataStatus.Enabled, for both the item query and the category query. On the type side, the pad ordering page's second allowed category type is ChargeItemType.Product. For consistency I am making the same substitution here. I am not keeping per-entity status enums, because the item and category tables probably now share one enabled/disabled status convention. That is an inference, and I still need to check it against the enum definitions.

The query strings otherwise stay the same: the same Item_Code exclusions, the same shop filter with the '000' fallback, and the same ordering by Item_Type DESC, Category_Code ASC. The status is still compared as a quoted string built from the integer value, so the numeric value of DictDataStatus.Enabled has to match what the Status columns actually store. A check should confirm that the default item list and the category repeater return only enabled rows, and that Food and Product categories both appear. I also need to confirm the file's using directives resolve DictDataStatus and the renamed ChargeItemType members.